Credential validation for Binance always calls the built-in Binance hosts for the chosen environment. It ignores any hosts an operator sets under LiveTrading:Execution:Binance. Other paths such as candle warm-up, flatten and market-data WebSockets are moving to honour those settings. Validation must do the same, so that a key is checked against the same hosts the bot will trade on. Otherwise a proxied or custom deployment can report a key as invalid or valid for the wrong host. The service also needs to match the current shared names for environments, market types, capabilities and validation outcomes, so that it builds cleanly.

Today the Binance path of the validation service builds its endpoints from the environment alone. It calls ResolveSpotRestBaseUrl(environment) for the Spot account probe and ResolveFuturesRestBaseUrl(environment, UsdmFutures) for the USD-M probe. The API-restrictions probe also uses ResolveSpotRestBaseUrl(environment). None of these sees the Binance execution options. If an operator points LiveTrading:Execution:Binance at another host, validation still talks to the defaults, while flatten, kline warm-up and the WebSocket URL builder are being changed to take those options. That split is the bug: a credential can pass or fail against a host the bot never uses.

The fix is narrow. The resolver overloads already take an optional BinanceExecutionOptions, which is how BinanceFlattenService and BinanceWebSocketUrlBuilder now use them. So I pass the options into all three Binance resolve calls in this service: Spot account, USD-M account, and restrictions. I could instead read the configured base URL directly here and fall back by hand. But that would copy the resolver's environment-versus-override logic into one more place, and the paths would drift apart. Keeping the resolver as the only place that decides the host is the point. I still need to check that the service has the options in scope at these call sites. They probably come from the injected options monitor, or need to be passed down from the caller.

The rest of the work is bringing the file in line with the shared types. The environment value for Spot testnet is now Testnet, not LiveTestnet. Both guards that skip USD-M and skip the restrictions probe on testnet must use it. Otherwise the comparisons stop compiling, or worse, compare against the wrong member. The outcome record's named arguments are now Code, DiscoveredCapabilities, ReasonCode and Stage. The OKX capability slot is OkxSwap rather than Swap. I have to update every construction site: the unsupported-exchange fallback, Binance success and failure, OKX network failure, OKX success and failure, the JSON parse failure with its fixed "credential_response_parse_error" code and "http" stage, and the final OKX HTTP failure. These are renames only. Positional success and message values, legacy-code mapping and reason classification all stay as they are.

Edge cases. When no override is configured, the options are null or carry defaults, and the resolver must return exactly the hosts used before, so default deployments see no change. The testnet branch must still skip both the USD-M probe, because Spot Testnet has no futures endpoint, and the restrictions probe. There, trade permission comes only from canTrade. Spot's error still has to take precedence over USD-M's when both fail. The display label still comes from FormatEnvironment(environment), not from the host, so messages stay stable even when the URL is overridden.

Other places need the same treatment, and some are already in flight. The bot manager's kline backfill passes executionOptions and uses CoinmFutures and UsdmFutures. Its OKX candle URL now comes from the configured OKX base URL. OKX validation in this service still builds its request elsewhere. I should check whether it uses a fixed OKX host, and if so route it through the same OKX setting for consistency. Any other caller of the resolvers without options keeps working through the optional parameter, but is worth a sweep.

Tests should pin down a few things. With a custom Spot and USD-M base URL in the Binance options, validation sends the account, time and restrictions requests to those hosts. With no override, it hits the environment defaults. In Testnet, no USD-M or restrictions request is made. The outcome's Code, ReasonCode, Stage and DiscoveredCapabilities, including the OkxSwap capability for OKX, are filled exactly as before for each success and failure shape.